The fetch-log data access class spells every column name and SQL parameter name as a string literal, and the same names (such as "@cFLId") are repeated across the reader binding, the delete, load, child-check and insert commands. A typo in any one copy compiles fine but only fails when that command runs, and renaming a column means finding every copy. I want each column and parameter name to come from one place that all these uses share. Behaviour, SQL text and parameter types must stay exactly as they are. A leftover odd local name and a hex size literal should be tidied too.

Right now `BindFetchLog` reads the row with literal column names: "cFLId", "dFetchDate", "iBeginPeriod", "iEndPeriod", "iCheckOutPeriod", "cResult" and "tStamp". Parameter names are literals too. The delete command, the load-by-id command and the child-count command each declare "@cFLId" and then look it up again by the same string to set its value. The insert command declares five parameters, "@dFetchDate" through "@cResult", and the save path looks each one up by its string. So every name exists at least twice, and for "@cFLId" several more times. The only link between a declaration and its lookup is that two literals happen to match.

That is the real weakness. If the name passed to `Parameters.Add` and the name passed to the indexer drift apart, nothing catches it until that command runs, and then it fails at runtime. The same is true for a misspelled column name in the reader.

The fix is to route every one of these uses through named members, one per column and one per parameter. I'll use names like `cFLId_Field` and `cFLId_Parm`. This class, or probably its base class, seems to be where such names belong. Before relying on them I need to check that each member exists and that its value matches the literal it replaces character for character, including the "@" prefix on parameter names. If any are missing I'll declare them in this class. I'm not switching the reader to ordinal indexes: the SELECT column order lives in the command text, so ordinals would add a new coupling rather than remove one. I'm also leaving the `CommandText` strings alone. Building SQL by concatenating names would make the queries harder to read for little gain.

That choice leaves one coupling on purpose: the SQL text still writes "@cFLId", "@dFetchDate" and the rest inline. The parameter members must therefore hold exactly those placeholder strings, or SQL Server will report a missing parameter. The child-count query uses "@cFLId" twice in its text but binds one parameter, so the single member covers both places. Parameter types and sizes stay as they are: NVarChar 36 for the id, SmallInt for the periods, and NVarChar 600 for the result. The DateTime size changes from 0x10 to 16, which is the same value written in decimal. I'm also renaming the local `log2` in the load method to `log`. That is cosmetic and does not change what it returns or how the reader is closed.

Nothing outside this class should need to change, since every member involved is used only inside it. I still need to look at other access classes built on the same base. If they define members with the same names but different values, I want to be sure nothing here resolves to the wrong one.

A test should pin the round trip through each command. It should save a log and confirm the insert binds all five parameters without an error. It should load by id and check that every `BO.FetchLog` property, including `Stamp` from "tStamp", comes back populated. It should delete that id and see it succeed, then delete an unknown id and expect the zero-rows error. It should also run the child check against an id that has a prefixed child and expect "System.Err.HasChild". Together these exercise every name lookup, so a mismatched member value would surface straight away.